Shared key links only open in the app when the backend is at one fixed local address. Links built against any other configured backend host fall through to the browser. Such links should open this activity whatever host the backend setting gives, as long as the scheme and path match.

Right now the intent filter on OpenAppLinkActivity matches only scheme "http", host "127.0.0.1" and path prefix "/applink/". ShareKeyAsyncCommand builds links from the app link base in ApplicationConfiguration, which is the backend address plus "applink/". That host comes from the backend setting, so once the setting points anywhere other than that loopback host, Android no longer routes the link here. An attribute value is fixed at build time and can't follow a runtime setting. So I'll drop DataHost and keep the scheme and path prefix. The filter then accepts any host and any port, and the comment will say so.

The catch is that any http link with an "/applink/" path, on any host, now opens this activity. The activity's handling probably needs a look, to check that it compares the incoming host against the configured backend or copes with links from elsewhere. An https backend still wouldn't match, because the scheme stays "http". A test should pin that a link on a non-loopback host with the "/applink/" prefix resolves to this activity, and that other paths don't.